Product tiles in the list are reused for different products, and a reused tile keeps stale data from the product it showed before. Its on-table flag and its size can belong to the earlier product. Copies of a tile's data also lose the brand logo and the size type. Each tile should reflect only its current product.

In ProductItem, the setup that fills productItemData from the incoming Hashtable sets isontables to true when its condition holds. It never sets it back to false, so a tile reused for a product that is not on the tables keeps true. Size is handled the same way. Size and Sizetype are probably assigned only inside the "info"/"model_data" branch. When a later product has no model data, the old dimensions survive. I'll add an explicit else that clears isontables. Before the info branch I'll reset Size to Vector3.zero and Sizetype to default(SizeType), so the branch writes fresh values or leaves them empty. The other option is rebuilding productItemData from scratch on every reuse. That would drop fields set elsewhere, so resetting only these fields is narrower.

Separately, the copy method in ProductItemData builds a new instance but leaves out brand_log and Sizetype, so clones lose them. Both need to be added to the copy. A test should reuse one tile for a product with model data and on-table status, then for one with neither, and check that the flag is false and the size is zero. It should also check that a copy keeps brand_log and Sizetype.